The game's parameter data (system parameters, server system parameters and the other master data) is moving from static classes to instances held in one shared place. The UI utility class still reads these parameters as static members, so it breaks once the move happens. It should read the same values from the shared instances, with the version-up check and the store link behaving exactly as before. It would also help if the number-extraction helper could be called directly on a string.

The utility class reads `SystemParam.ClientRevision` twice in the version-up check and calls `ServerSystemParam.getParam(ServerSystemParam.Type.google_play_url)` in `OpenAppStore`. `ServerSystemParam` now has a constructor, its `DataList` is an instance property and `getParam` is an instance method. A static call to it no longer compiles, and the other parameter classes are changing the same way. Other code such as `NetworkTaskAnalyser` and `ScreenBattle` is switching to `Static.SystemParam`, `Static.ServerSystemParam` and similar, so I use the same holder here rather than passing instances in, which would mean changing every caller. The nested enum `ServerSystemParam.Type` stays a type reference. The version-up condition must stay as it is: on iPhone, `Client` above 0 and below 999 with `Client-100` at least `ClientRevision`, or `ClientNew` above 0 and greater than `ClientRevision`. `getParam` still throws `KeyNotFoundException` when the server did not send `google_play_url`, and I am leaving that as it is.

While I am here, I am making `ExtractNameToInt` an extension on `string`. C# only allows extension methods in a static class, so `MirabexUIUtility` becomes `static`. Existing calls of the form `MirabexUIUtility.ExtractNameToInt(s)` still compile. Anything that creates or inherits from `MirabexUIUtility` would break, so that still needs a look. A test should check that the version-up check gives the same results at the `Client` and `ClientNew` limits, that `OpenAppStore` reads the URL from the shared instance, and that `"item12".ExtractNameToInt()` returns 12.